The partner equip screen looks up the bag inventory list with a bare numeric key, 1, when it removes the selected item. The same literals 1, 2 and 3 recur in quest, shop, sale and stat code. Readers have to guess which bag each number means. I want every lookup to name its inventory type, with no change in behaviour.

In PartnerEquipUI, when an item is equipped on the selected partner, the code walks NetDataManager.Instance.item[1].items. It removes the entry whose id matches mSelectItem.id. The key 1 is the inventory bag, but nothing at the call site says so. Other screens use 2 for the weapon or equip list and 3 for the soul/general list in the same unexplained way. The inventory registration type enum already names these buckets. So I'll index with (int)E_INVEN_REG_TYPE.Inven here, and use Inven, Equip and General in QuestUI, QuestDetailUI, Partner_Shop, SaleDetailUI and PlayerStatInfo. That is better than adding local constants in each class, which would scatter the mapping again.

This is only a rename, so it is correct only if Inven, Equip and General really cast to 1, 2 and 3. I still need to check the enum's values before relying on that. The loop body and its ContainsKey guards stay as they are. A test should show that the same list is read and trimmed before and after, and that each enum member maps to the old key.